The player collision code still uses action-state names from before the action states were reworked, and it imports the XNA Storage namespace, which it does not use. The rest of the game now uses the new names (Attack, Detonate, Dead and others). This code needs to match them so the project builds. Dead players must be skipped in both world collision and player-versus-player collision. A slam must still keep its contact mesh part when the first collision pass finds nothing.

Right now the world-collision routine skips a player whose actions include FlyState. In its loop, when the first iteration finds no collision, it clears contactMeshPart to -1 unless FallAttackState is set. The player-versus-player routine skips the moving player, and each other player, when that player is in FlyState. These are the old names. The other files are moving to the reworked set: CombatAttack becomes Attack, Explode becomes Detonate, and checks like Spawning now test Dead. So I map FlyState, the "can't collide" state, to Dead, and FallAttackState to Slam.

I could keep the old names as aliases in the enum instead. That would leave two vocabularies for the same flags. Callers elsewhere are already moving to the new names, so I would rather change the uses here. The new conditions must read exactly like the old ones: the IsActive check is kept, and the negation is kept. A dead player is then neither a collider nor a target.

The inline comments still say "flying state" and "fall attack". I should check whether they still describe the intent. I also drop the unused Microsoft.Xna.Framework.Storage import. The project still needs a look to confirm nothing else here relies on it.

Tests should pin down three things. A dead but active player passes through world geometry with no response. During a slam with no first-pass contact, contactMeshPart keeps its previous value. When either of two overlapping players is dead, no PlayerWithPlayer test runs.